Serializing a null LabCase (and other records, such as monitoredservice) and then deserializing it gives back a new object with default values instead of null. A null record should survive a serialize/deserialize round trip as null, so callers can tell "no record" apart from an empty one.

Right now Serialize writes "<LabCase></LabCase>" for a null labcase. Deserialize calls MoveToContent and returns null only when reader.IsEmptyElement is true. XmlReader reports IsEmptyElement only for a self-closing tag, so the open/close pair is read as a real element. Deserialize then goes on to build a default LabCase. The existing comment even admits this mismatch. The serializer for monitoredservice has the same problem.

I could make Deserialize also treat an element with no content as null. That means reading ahead and handling whitespace, and it would blur a real empty record with null. It is simpler to have Serialize emit the self-closing "<LabCase/>", which is still a well-formed root, and fix the comment. The same edit goes into the monitoredservice serializer, and the other generated serializers probably need a look too. Tests should check that a null round trip gives null and a default object still round trips to a non-null object.